The promo selection dialog keeps its list of promos in a combo box named `cmbConnections`. The dialog has nothing to do with connections, so the name misleads anyone reading or editing it. It suggests the control was copied from a connection picker and never renamed. I want the control's name to say that it holds promos, everywhere the dialog uses it. The dialog must behave exactly as it does today: the same items, the same default selection, and the same edit, delete and set-current behaviour.

The dialog fills a combo box with promos and inserts a placeholder entry with Id 0 described as "Default Loyalty Program". It selects index 0, then, when a positive id is passed in, picks the matching item through FirstOrDefault. If nothing matches, that leaves the combo with no selection. `SelectedPromo` casts the combo's selected item to `Promo`. The edit, delete and set-current handlers all guard on `SelectedIndex < 0` before acting. Every one of these paths reaches the control through the name `cmbConnections`, which describes the wrong domain and is the only problem here.

I'll rename the control to `cmbPromos` and update each reference in the code-behind: the `SelectedPromo` property, the population method, and the four handlers. The code-behind uses this name as a field, and that field probably comes from an `x:Name` in the dialog's markup. If so, the markup has to carry the same new name or the build breaks. I still need to check that, and also look for anything else that refers to the control by name, such as `ElementName` bindings or styles. I could instead keep the old field and add a better-named property over it, but that leaves the confusing name in place, and the rename is small and fully checked by the compiler.

None of the logic changes. The placeholder at index 0 still has Id 0. Edit is still refused for anything that isn't BuyGetFree. Delete still passes the selected Id, which is 0 for the placeholder. The set-current confirmation text is untouched. The compiler catches any reference I miss. Beyond that, a quick check should pin down that the dialog opens with the placeholder selected, preselects the promo whose id is passed in, and returns the expected item from `SelectedPromo`.